When a user opens the "Индексы ММВБ" or "Индексы РТС" index page and picks a security the service has no data for, the section should report "Нет данных для выбранной бумаги", close the loading form, and return to the previous page. This path has no test today, so a regression could go unnoticed.

Only a test is needed here. Through StockTestHost I open the section, click the index caption in the nav bar, and wait for the first file to load. Then I call GoForward with a code the service surely lacks, 99999, on the shown page cast to IStockPage. The behaviour to guard is that the user gets exactly one message and is not left with a LoadingForm hanging. I cover both index captions through a Theory with two InlineData values rather than writing two Facts, because the flow is identical and only the caption changes.

The wait pumps until at least one message is present and no LoadingForm is open, with a 30000 ms limit, so the check does not race the asynchronous load. I then assert that Messages equals only ": Нет данных для выбранной бумаги". The empty text before the colon is probably the message caption. That assertion fixes the exact text and rules out duplicate reports. The title says the page goes back, but the test does not yet check which page is shown afterwards. That may be worth adding.